When an example host opens a road network, exporting shapes does not work, because no XML serializer is available to that code path. Opening a network should set up everything a save or export needs. Traffic objects already come from the Objects folder next to the file, and shapes should export through the host's own serializer the same way, without callers having to do any extra setup.

Today Open works out the Objects folder next to filePath and registers an ITrafficObjectServiceHolder with FactoryManager.Instance. Then it builds a RoadNetwork, names it after the file, and wraps it in a RoadNetworkAutomation. No IXmlDataContractSerializerFactory is registered, so any code that asks the factory manager for one while exporting shapes probably finds nothing. That is the gap. The serializer factory needs to be registered the same way, in Open, right beside the traffic-object holder, so both services exist before the network and its automation are built. Registering it lazily inside the export code would hide the dependency. Registering it in each test would scatter the setup. Open is already the single place where the host's services are wired up, so it belongs there, and the doc comment should mention it.

The type lives under the core Utils namespaces, so the file needs using directives for Utils and Utils.Interfaces. One thing to check is whether Register replaces an earlier entry when Open runs more than once. Tests open many networks, and calling Register again on each open needs to behave. A test should open a network and export something that carries shape data. It should confirm the export goes through without a missing-service failure.